The asteroid field never fills itself. The spawner has a map radius, a maximum asteroid count and a way to pick a random point on the map, but nothing places asteroids on the server. Once the game runs, the server should keep the field topped up to the maximum and put back asteroids as players destroy them.

Right now pickupItemsSpawn only holds settings (the asteroid prefab, radius, curAsteroids, maxAsteroids) and offers randomPointOnMap. Nothing calls it, so the server scene starts with no asteroids and never gets any. Spawning has to run only on the server, so I'll start it from OnStartServer rather than Start, which runs on clients too. I'll use a coroutine that loops every frame. Each pass recounts the live pickupItem objects, so destroyed rocks get replaced. It then instantiates and NetworkServer.Spawns asteroids at random points until the count reaches maxAsteroids. randomPointOnMap seems to return Vector2.zero when it can't find a spot, so I'll skip that result and let the next frame retry. Recounting with FindObjectsOfType every frame is crude, but it stays correct without any destroy hooks in pickupItem.

The test harness builds the spawner with a configurable maxAsteroids, and some tests pass 0 so that only the asteroids they place themselves exist. Tests should check three things: the field reaches maxAsteroids, it refills after an asteroid is destroyed, and with 0 it spawns nothing.